The clerk program screen uses upload and download the opposite way from the convention wanted across the application. Today "download" means pulling data from the register into the PC and "upload" means sending it to the register. Clerk transfers should follow the wanted convention: upload reads from the register into the local database, and download sends local data to the register. The save prompt for unsaved edits, the "uploaded" message and default-set creation should all follow it, so users and the other program screens agree on what each direction does.

In the clerk controller, three places depend on the old convention. The default-set worker feeds the model's "clerk.pgm" template through ClerkM.PgmUpDown with CommDirection.DOWNLOAD so that rows for the store and register land in the local database. The transfer handler asks the MSG_Q_SAVED question when the direction is UPLOAD and valueChanged is true, because that is the case where edits would go to the register. After PgmUpDown it shows MSG_UPLOADED when the direction is DOWNLOAD. Every check follows the old meaning, so the controller agrees with itself but not with the wanted convention.

I am flipping each check rather than swapping the enum values or adding a translation layer. The enum names should mean what they say, and a mapping inside this controller would hide the mismatch from anyone reading PgmUpDown. Default creation becomes UPLOAD, since it reads a template into the database. The unsaved-edit prompt fires on DOWNLOAD, since that is the direction that sends data to the register. MSG_UPLOADED now follows UPLOAD. ClerkM.PgmUpDown, CommC and the view's direction selection probably need the same inversion in their own files, and I still need to check that each one agrees. A mismatch would make default creation send to the register or the prompt guard a read. I am also dropping the GetCommResult delegate declared in this namespace. It probably belongs with the other shared communication types, so I need to confirm it is declared elsewhere and that CommResult still resolves.

Tests should check three things. Creating defaults writes local rows and never contacts a register. The save question appears only when sending to the register with edits. The uploaded message appears after a read from the register.